The quest NPC status handler on the server no longer matches how quests are stored. It expects a per-NPC linker entity, a player-side quest log and shared objective progress, and global quest definitions. Quests are now separate entities assigned to each player, and they carry their own objectives and state. Because of this mismatch, NPCs cannot report a correct per-player status. When a client asks about an NPC, the server should answer with that NPC's quest and whether it is available, active or completed for that player, and send the answer only to the client that asked.

Today the handler resolves the NPC through `ServerQuestNpcManager.GetNpcEntityById`. If that fails, it scans `_npcQuery` and compares against `GetNpcIdFromEntity`. It then requires a `QuestLinker` on the NPC and reads `NPCQuestData` from the linked entity, using fields like `BaseTaskState`, `BaseRequiredQuestId` and `BaseDialogText`. Next it walks every `Quest` in the world, matches on `RequiredTaskId`, and sets a raw byte status from `RequirementType`. The objective check reads a `QuestLogEntry` buffer and an `ObjectiveProgress` buffer on the player. Neither of those buffers is tied to a particular quest entity, so the check cannot separate one quest's objectives from another's.

The cause is a change in the quest model. `QuestProgressSystem` now treats each quest as an entity with `AssignedToPlayer`, a `QuestObjective` buffer whose entries carry `IsComplete`, and a `State` on `Quest` itself. The NPC side has to read that same data. Otherwise the two systems disagree about whether a quest is finished. The old loop over every `Quest` also ignores which player owns it, so one player's progress could change another player's NPC marker.

My plan is to find the NPC by comparing `NPCQuestData.NPCId` on the queried entities directly. The `QuestLinker` indirection and the registry go away. I'll dispose the temp array unconditionally; the old code disposed it only inside the fallback branch. The status becomes an `NPCQuestStatus` value and starts at `Available`, with the quest id taken from `npcData.QuestId`. If the player's `CompletedQuest` buffer holds that id, the status becomes `Completed`. I'll then look only at quests whose `AssignedToPlayer.PlayerEntity` is this player and whose `QuestId` matches. Satisfied objectives give `Completed`, and an active quest with objectives still open gives `Active`. `AreAllQuestObjectivesComplete` will be scoped the same way. It finds the player's own quest entity, requires `State == Active`, and reads that entity's `QuestObjective` buffer, still marking objectives that reached `RequiredAmount`. I could have kept a registry lookup first, but the NPC's own component is the only source of truth left, so a linear scan per request is simpler, and I expect the NPC count to be small.

There is an edge case I need to check. `QuestProgressSystem` sets `State` to `Completed` as soon as the objectives are done. After that the per-player loop matches neither branch, and the handler relies on the `CompletedQuest` buffer to report `Completed`. I still need to confirm that `GiveQuestRewards` or something nearby actually appends to that buffer. If it doesn't, a finished quest would read as `Available`. An NPC id that doesn't match any NPC still logs a warning and destroys the request without replying.

Beyond this file, `QuestNpcStatusResponseRpc` has to carry `NPCId`, `QuestId` and `Status` in place of the old byte status, seen flag and display text. The client code that consumes it needs a look for the renamed fields. The reply will set `TargetConnection` on `SendRpcCommandRequest` rather than adding a separate `TargetConnection` component, so it reaches only the requesting connection.

Tests should cover these cases:
- A player with no assigned quest gets `Available` with the NPC's quest id.
- A player with a partly progressed active quest gets `Active`.
- Meeting every objective yields `Completed`.
- An entry in `CompletedQuest` yields `Completed`.
- Another player's assigned quest with the same id doesn't affect the answer.
- An unknown NPC id produces no response and consumes the request.
- The response goes only to the source connection.